When diamonds are won with the menu closed, the diamond total should show beside the coins for a while. After the menu has been opened and closed, winning diamonds again no longer shows the label in its place beside the coins. The label should come back where it belongs every time, however often the menu is toggled.

Today GetBakedPosition returns the fixed GHConst.POS_OFF_SCREEN when the object is hidden, and MoveOut tweens the object to that same constant. So a hidden object loses its whole position, height and depth included, not just its horizontal place. The diamond label is probably shown again by some path that keeps the current row and only changes x, or reuses the hidden position. In that case it comes back at the constant's row rather than beside the coins. That would explain why the label's position goes wrong after the menu cycle moves things out and back.

I'll keep out-of-screen moves sideways only. A small helper will take a position and replace its x with POS_OFF_SCREEN.x while keeping y and z. For GetBakedPosition I feed it bakedPositions, and for MoveOut I feed it bakedLocalPositions, so each stays in its own space. I prefer this to patching the HUD label alone, because every moved-out object then keeps its row. I should still check the other callers of GetBakedPosition that relied on the old constant. The test should repeat two rounds of winning a diamond and toggling the menu. Each round should first expect no DiamondText, then expect DiamondText to match the player's total, and at the end expect no exceptions.